XsltHelper keeps the list of include hrefs that no provider could resolve in a single static field, Unresolved, which every caller in the process shares. When two transformations run at the same time, each clears and fills the other's list, so a caller can see failures that belong to someone else, or miss its own. Each thread should see only the unresolved includes from its own last call. Two smaller problems should also go: temporary files are left on disk when a conversion gives up or its output will not load, and a stylesheet reader is never closed.

Right now XsltInclude empties the static Unresolved list and then appends every include href that no provider resolved. Convert reads Unresolved.Count right after the call to decide whether to return null. Because the field is static, a second thread can clear it or add to it in between, and its contents end up mixed. Callers read the list by name, so I want to keep it as a public static field instead of making it a return value. Marking it [ThreadStatic] does that and gives every thread its own copy.

The catch with [ThreadStatic] is that the field initializer only runs on the thread that runs the static constructor. On every other thread the field starts out null, and calling Unresolved.Clear() at the top of XsltInclude would throw. So XsltInclude assigns a new List<string> instead of clearing, which works whether or not the thread already has one. A thread that has never called XsltInclude still sees null when it reads Unresolved. That seems acceptable, since the list only means something after a call, but callers that read it before any call probably need a look.

In Convert, Path.GetTempFileName creates an empty file, and the early return on unresolved includes leaves it behind. On that path I close outFile and then delete strOutput, and the comment is updated to match. In the overload that takes a transform file name, the XmlReader made from transFileName is never disposed, so I wrap it in a using block. outputXml.Load can throw, for example on plain-text output, and then tempFile is never deleted. A try/finally around the load deletes it either way.

The test should show that a failed Convert returns null and leaves exactly "inc.xsl" in Unresolved. It should then run a successful Convert on another thread, deleting that thread's output file, and assert that the first thread's list is still exactly "inc.xsl". This also covers the null-field case, because the other thread reaches XsltInclude with no list of its own and must not throw.